The final step achievement, at 1000 fireflies, unlocks BGM index 12. That is probably one past the end of MainScene's BGM list, since the menu counts 12 BGMs, so reaching it would show or play a track that does not exist. Every milestone should unlock something the game actually has.

StepAchievement builds its list up to 900 (Hanabi 12) and then 1000 (BGM 12). MainScene takes the unlocked index and looks it up in achivementBGMList or in the fireworks list to show and play it. The menu reports "BGM 2/12" and "花火 3/13", so BGM index 12 is probably out of range while Hanabi index 12 fits. I could add a thirteenth BGM, but there is no track for it. I could also clamp the index in MainScene, but that would hide a bad table entry. So I drop the 1000 entry and let 900 be the last milestone.

The existing test walks the list 24 times and expects the current achievement to be 1000 at the end. It now needs 23 steps and an expected final count of 900. I also want it to check, on every step, that the step's index is below the count of the list it will be read from. For BGM that is a fresh MainScene's achivementBGMList.Count; for Hanabi it is Host.Scenes.HanabiCount. With that check, any later entry that points past the end fails the test.